In low-quality mode, the menus after the splash still show the wrong background texture instead of the default one. Once the splash is over, low quality should show the standard default background (Fondo1) behind the menus, as expected.

In BarraTitulo, each low-quality branch activates backgroundTex, but none of them sets its texture. Whatever texture it last held stays on screen. That is probably the splash image, which would explain the bug after the splash. High quality hides the texture, so it is not affected. I could reset the texture when the splash ends, in the splash code. Instead I assign Resources.Load("Fondos/Fondo1") in every low-quality branch that makes backgroundTex visible. That way every mode gets the default background, whatever shows before it, and no exit path can be missed. One thing still needs a look: the splash mode's own branch should keep its texture and not be overwritten.

In the startup test, I set AppScript.opciones.HighQuality to false after the language screen appears. Then I go through the language accept, the splash and the thank-you message until uiMode is Main. The test checks that BackgroundTex stays active during the splash. Once in Main, it checks that the UITexture's mainTexture name is "Fondo1". Looking up the GameObject needs a using UnityEngine in the test file.